Skill experience has two problems. When an instance is re-initialised with a skill config that has no grow formulas, it keeps the attribute arrays from the skill it held before. Also, experience that exactly equals the upgrade cost fails to level up, even though CanUpdate says it can. Both should behave consistently.

When the config has grow formulas, initialisation fills Attributes and mAttributes. Otherwise it skips that block and goes straight to SetLevel(level), so whatever arrays a reused instance held for an earlier skill stay in place. Level-dependent code could then read stale formulas. I'm adding an else branch that nulls both fields, so nothing carries over. Anything that reads them probably needs a look to be sure it tolerates null.

In the experience path, the check is Exp > UpgradeCost, so reaching the cost exactly does nothing. CanUpdate, per the existing wording, treats an exact match as enough. I'm changing the check to >= rather than changing CanUpdate. At most one level per call stays, with the remainder carried, so cost 100 and Exp 250 gives one level and 150 left. Tests should cover the exact-cost case reaching Level + 1 with Exp 0, and a re-init with no formulas leaving both fields null.